In CharacterScroll, the MoveScroll coroutine names its first parameter nextPosition, but it is used only for the sign of its x component, to pick the previous or next character. The name misleads anyone reading or calling it. Rename it so its name matches how it is used, with no change in behaviour.

MoveScroll takes a Vector3 called nextPosition and an optional level that defaults to 3. In the part I'm looking at, the vector is only read through the sign of its x component. If x is negative and currentChar is above 0, nextCharNumber becomes currentChar - 1. If x is positive and currentChar is below characterCount - 1, it becomes currentChar + 1. Nothing there treats the vector as a place to move to, so the name nextPosition suggests a meaning it doesn't have. I'll rename it to scrollDirection and update both comparisons. I still need to check the rest of the method body for any other use of the old name.

This is a parameter rename inside one method. Callers pass the argument by position, so they don't need to change unless one uses the named-argument form, which I should search for. I'll leave the end-of-list behaviour alone: at either end neither branch runs and the current character stays. A test would only need to confirm that negative and positive x still move to the previous and next character, and that both ends still do nothing.